Several places in the app spell out full namespaces inline, such as Xamarin.Essentials.Connectivity, System.Globalization.CultureInfo, Xamarin.Forms.Device and Xamarin.Forms.Application. This makes otherwise simple lines noisy and inconsistent with the rest of the code. I'd like these references to use short type names so the code reads cleanly. Nothing about how the app behaves should change.

Right now OnAppearing checks Xamarin.Essentials.Connectivity.NetworkAccess against Xamarin.Essentials.NetworkAccess.Internet. The push-subscription logic parses the stored last date with DateTime.ParseExact using "d" and System.Globalization.CultureInfo.InvariantCulture, and it writes the date with "MM/dd/yyyy" under the same fully qualified culture. Other files do the same with Xamarin.Forms.Device in OnResume and with Xamarin.Forms.Application.Current in the modal push and pop helpers. This is only readability. I'm switching to short names and leaving the logic alone. The short names resolve only if each file imports the matching namespaces (Xamarin.Essentials, System.Globalization, Xamarin.Forms), so I still need to check the using directives in every touched file and add any that are missing.

The main risk is ambiguity. The app class probably derives from Application, and another imported namespace could also define Device or Connectivity. If a short name binds to the wrong type, or fails to compile, I keep the qualified form in that one spot. The expression Connectivity.NetworkAccess != NetworkAccess.Internet should still bind the property and the enum correctly. The build is the real test. A small round-trip check is also worth keeping: format a date with "MM/dd/yyyy" and parse it back with "d" under the invariant culture, so the 10-day resend window stays unchanged.